When the player performs the Rites of Ascension themselves, the catalyst is consumed but nothing takes its place, so they end the rite with no Exalted Blade. Caber's rite has the same gap. The Conflux scenery at the ritual site also never appears once the ambush is placed, so there is nothing for Elatt's blessing to fade later. In co-op, a guest never sees the scenery at all. The wanted outcome: whoever completes the rite holds the Exalted Blade, the Conflux scenery stands from the ambush on for the host and every guest, and the blessing fades it.

Today RitesOfAscensionRitual finishes by destroying every catalyst the performer carries, branding them with Ascendant's Mark, logging the count and raising Completed. Nothing gives the performer the Exalted Blade. The blade only exists through ConfluxBattle.ExaltedBladeID, and the rite never uses it. On the spawner side, RitualEnemySpawner logs how many ambushers it placed and stops there. The Conflux scenery group is only ever hidden, by the blessing in ConfluxConfrontation, so for a player who does the rite themselves there is never anything to hide.

For the blade, the rite's completion step is the right place, because it already runs for any performer, Caber or the player. After DestroyEveryCatalyst I will equip an instance of the ExaltedBladeID prefab directly into the performer's hands with EquipInstantiate. I only do this when at least one catalyst was actually consumed, so the rite never hands out a blade from nothing. I considered adding the blade to the inventory and leaving the performer to equip it. But the quest text and the tests both describe it appearing in their hands, so equipping it is the better fit. I also update the class summary so it describes the new ending.

For the scenery, SceneFX already has Hide, which fades out locally and relays to other clients, and ShowLocal for this machine only. I will add a matching Show that calls ShowLocal and then CoopVFX.SceneFXShow. The ambush placement then calls SceneFX.Show("Conflux") after logging, so the scenery goes up wherever the ambush goes up. Calling ShowLocal alone would leave guests without the scenery. The relay has to target Others so the host does not build the group twice. I still need to check that the RPC handler on the receiving side calls ShowLocal and does not relay again.

A few edge cases. The blade prefab lookup casts to Equipment, so if that ID is missing or is not equipment, EquipInstantiate gets null and I should check how it handles that. The test also forces the catalyst prefab's EquipSlot to the right hand as a temporary measure, which suggests the slot data is not yet reliable in the harness. Separately, in the Aura of Protection carrier refresh I will switch the check to IsLocalPlayer, so that only the local player is refreshed. PaladinTests then needs the booted game held in a field so a test can reach the player.

The tests should cover the following. A seeker placed at the ritual position learns the skill, receives the required weapon, activates the skill, and the engine ticks past TotalDuration. Afterwards the seeker's current weapon is the Exalted Blade, the quest stage is 4, and the log reports the Conflux group as shown. I will then teleport the player just inside the trigger radius. The confrontation should play and the log should report the scenery hidden.

Finally, in a test room, Show should send exactly one RPC_SceneFXShow to Others. I hide the group locally, then execute that RPC, and the log should report it shown again. The existing Caber vigil test should also assert that Caber is holding the blade. The cleanup must leave the room, dismiss the heralds, remove the ward status, clear the barrier, despawn the ambush, reset the quest and return the player to where they started.